The MJPEG frame-period history stops following the stream once it is full. Trimming throws away the newest period, so only the earliest frames stay in the window and any frame-rate figure built from them goes stale. The window should hold the most recent periods and drop the oldest ones.

Right now, once _framePeriodsMSec grows past MaxFramePeriodsCount, the while loop calls RemoveAt(_framePeriodsMSec.Count - 1). That drops the entry just appended. After the list fills up, the first periods ever recorded stay in it for good, and every new measurement is thrown away as soon as it arrives. The comment above the loop describes this as if it were intended. Anything averaging these periods probably never notices a change in stream rate after startup. The fix is to trim from the front with RemoveAt(0) so the list becomes a sliding window of recent periods, and to rewrite the comment to match.

The earlier RemoveAt(Count - 1) inside the preceding block is a separate case and may be deliberate, so I leave it alone. A List with RemoveAt(0) is O(n), but with a small cap that is fine; a Queue would touch more code. A test should feed more than MaxFramePeriodsCount frames with a changed spacing and check that the list holds the latest periods and stays capped.